The UI test helpers break when the new menu, mouse and language tests use them. The frame wait can run before the game has drawn even once. Dialogs with several text boxes can receive their answers in the wrong boxes. Word lists come back in an order that depends on culture. The helpers need to behave the same on every run so these tests pass reliably.

WaitFrames reads Form.SM.GameTimeDraw.TotalGameTime right away. If a test starts before the first draw has happened, GameTimeDraw is probably still null and the read throws. I first wait until GameTimeDraw is not null, using the same WaitUntil helper the method already uses, and then take the start time as it does now. The dialog answer helper fills the TextBoxes in the order of dialog.Controls, and nothing fixes that order. For the word-size dialog, the minimum and maximum could be swapped. I order the boxes by TabIndex instead, because that is the order a user would tab through and the order the tests expect. The word-size test already reads its boxes back sorted by TabIndex.

WordTexts sorts with the default, culture-aware comparer. The new tests compare against ordinal-looking arrays that mix digits and letters, such as "42" and "b52bomber". An ordinal comparer makes the result the same on every machine. The tests should still pin down exact word order and which field gets which value.